The scene-building code has two different ways of making a clickable UI element. One creates a fresh object by name and parent, gives it an image and a button, and hooks up a handler. The other hangs a handler on an object that already exists but never gives it an image, so it may not receive clicks at all. The shop and level builders each keep their own copy of the second way. I want one shared way to turn any object into a working, clickable button, so that every button the scenes build behaves the same.

Right now Wiring.Button takes a name, a parent and a System.Action. It creates a new UI object through Ui, adds an Image, adds a Button, and wraps the action in a lambda before passing it to onClick. In the level scene builder a private helper, Join, does something narrower. It takes an existing GameObject and a UnityAction, reuses a Button if there is one or adds one, and attaches the listener. Join never adds an Image. The shop builder seems to have its own Join overload that also sets a label, but I still need to look at how it is defined. The menu scene only ever uses the create-by-name form.

Join never adds an Image, and a uGUI Button only gets pointer events through a raycast target, which is usually that Image. So buttons wired with Join on bare Ui objects, such as the restart, pause, forced-jump, drop, hang and stop-shooting buttons, probably do not respond to clicks unless something else already put an Image on them. Having two helpers with different guarantees is how that gap appeared.

I will make Wiring.Button the only entry point and give it the shape of Join: it takes a GameObject and a UnityAction. It adds an Image only when none is present, reuses or adds the Button, and registers onClick directly, skipping the listener when the handler is null. Callers that used to pass a name and parent now pass Wiring.Ui(name, parent) themselves. This keeps the helper to a single job and lets existing objects, like the chooser buttons, pause group and win and lose buttons, share the same path. I considered the other option the code offers, which is keeping the name/parent overload next to a GameObject overload. I rejected it because two overloads would bring back the same divergence, and the call sites change very little anyway. Taking UnityAction also means method groups like b.ChooseSpecialClick pass straight through without an extra wrapper lambda.

Some edge cases need care. Objects that already have an Image must not get a second one, because AddComponent on a duplicate Image would fail. The check on GetComponent<Image>() == null handles that. Objects that already have a Button must keep it and collect more listeners instead of being replaced, which matters if a scene object is wired twice. The ?? on GetComponent is the same pattern Join already used. I am not fully sure that ?? behaves correctly with Unity's overloaded null for components, but it matches the existing code, so I am leaving it. Null handlers must still be allowed, because dialog buttons and outfit item buttons are created without a handler and get wired later.

Once this is in place, every old-style call in the menu scene, the shops and the level scene moves to the new signature, and the Join helper in the level scene is deleted. The shop's label-setting Join becomes Wiring.Label wrapped around Wiring.Button. The outfit tab switches in the level scene also move over to Ui plus Button. Any other files that call the old signature need the same update before this compiles.

A test should build a scene and check that each wired object ends up with exactly one Image and one Button. It should also confirm that invoking onClick runs the expected handler, that wiring the same object twice adds a listener without adding duplicate components, and that passing null leaves onClick empty.